When the clock prefab is built for the test harness, its buttons do nothing. Clicking the wait button never starts the wait screen, the arrow never unfolds the clock, and clicking the alarm's time never turns the alarm off. The superscan's XANA sign also has no animator to play. The clock and wait-screen tests need a clicked wait button to actually run time fast.

In the table that rebuilds prefab wiring, the FHorlogePrefab entry fills in only the clock's rows: a portrait per warrior, the danger tile and the waiting programs' tiles. It registers no click handlers. The clock's three buttons therefore stay inert, and a scripted "click waitButton" cannot reach TempWaitButtonClick. The new clock tests drive the game through host commands such as click and key, so the wiring has to exist on the prefab itself. Calling the method directly from a test would not exercise the real path. I'm using the same OnClick helper as the FLiaisonPrefab entry, which binds a target object to a method name on the component. The wait button is found as the child "waitButton" with Obj. buttonScale goes to OnClickGoDown. The alarm's time goes through alarmTimeTXT's gameObject, since that field is a text component and not a GameObject.

The tests also open a new game with the automatic superscan turned on, which probably drives the XANA sign. So FSuperscanPrefab needs an Animator on xanasigle through Need<Animator>, or the tower's display would fault. A test should pin down a few things. Clicking wait sets the wait filter updating and moves fictional time forward by more than an hour, and the wait screen's date text matches that time. Enter stops the wait, after which time runs at normal speed. Escape or the alarm stops it as well, without faults.